The game should open on an 800x600 screen, because input handling and every screen's layout assume that size. Play time recorded when switching screens should still be the time since the game started, taken from a value the current GameTime still provides.

Right now the constructor creates the GraphicsDeviceManager and never asks for a back buffer size, so the window gets the framework default. That default is probably not 800x600, yet InputState and every screen lay things out and hit-test the mouse against 800x600. Setting PreferredBackBufferWidth and PreferredBackBufferHeight right after creating the manager, before the device exists, is the simplest fix. Scaling every screen instead would mean touching each layout. Full-screen mode from the config still needs a check to see that it keeps this size.

On a stage switch the code passes gameTime.TotalRealTime to addTotalTime. GameState treats that argument as time since the program started and subtracts its shared lastTimeMark, so any cumulative clock fits. TotalGameTime is also cumulative, and probably the only one the GameTime in use offers. It can fall behind wall time when frames run slow, which is fine for a play timer. A test should check the 800x600 client size and that play time adds up across several switches without counting any time twice.